Every ColorButton instance registers the same static handler with the shared colour form's plate, doing a remove-then-add each time a button is constructed. The handler should be registered exactly once for the whole class, so one colour change runs it only once however many buttons exist.

Right now each ColorButton constructor first unsubscribes and then resubscribes ColorPlate_SelectedColorChanged on _colorForm.ColorPlate. The form and the handler are both static, so this per-instance churn protects nothing. It only depends on the remove matching the delegate added earlier, and it repeats the work for every button built. The subscription is really a property of the type, not of an instance. So I'll move it into a static constructor, which the runtime runs once before the type is first used. That makes the single registration a given rather than something kept up by pairing remove with add.

_colorForm must already be set up when the static constructor runs. That is probably true, since it is a static field, but field initialization order is worth a look. The instance constructor goes on wiring the per-instance mouse events as before.

A test should create several ColorButtons, raise one colour change, and check that the handler runs once.